The dead-or-alive radial selector keeps its own copy of the pointer-to-angle maths that the action wheel already uses. The two copies could drift and give the two radial menus different behaviour. Both wheels should turn a pointer direction into the same angle and tilt.

Right now RadialDeadOrAliveController.getAngles does the job itself. For a zero direction (sqrMagnitude under 1e-8) it returns angle 0 and a zero cross. Otherwise it normalises the direction and takes Atan2(-x, y) in degrees, wrapping negatives into 0–360 so the angle runs counter-clockwise from up. The cross is the unit direction crossed with Vector3.forward. RadialMenuController has a private getAngles with the same contract, and its doc describes the same zero case and the same up and right tilts. So this is duplicated code, not a bug yet.

I'll make RadialMenuController.getAngles internal static so the dead-or-alive controller can forward its private getAngles to it and keep its call sites unchanged. Making it static should be fine if the method reads no instance state. That still needs a quick check, but the body looks pure. A test should pin down that up gives angle 0 and cross (1,0,0), right gives cross (0,-1,0), the zero vector gives 0 with no tilt, and both controllers agree.